The world map never shows which levels my friends have reached. Friend progress markers should appear, and the panel listing friends on a level should work, but the map stays empty because no friend list is ever fetched. When the World scene opens, it should ask the server for the friend list. Each level that friends have reached should get one marker showing their heads, and the marker's button should open the list of those friends. This social hint is a key reason to come back to the map. Empty or junk level records must not produce markers or errors.

Today `getFriendList()` in `UIWorldController` has a doc comment saying it pulls the friend list, but its body is empty. Opening the World scene therefore sends no social request, no reply arrives, and `friendProgressParent` never gets a child. Everything downstream is there but never runs: placing markers on level anchors, filling the friend slots, loading the head texture, and opening the evolve detail panel from a marker.

The fix is to make `getFriendList()` send a request. It creates an `HttpRequest` for `MSocialOperation`, sets `OpType` to `MSocialOperationConstants.UPDATE_FRIENDLIST`, routes the reply to `handleMessage`, and posts it through `HttpTransport.Instance`. I could load friends from some cached player state instead, but the controller already has a reply handler, so using the same request-and-handler path is the smaller change. I still need to check that `handleMessage` really handles the `MSocialOperation` reply and builds the markers from `LevelRecord`, instead of just assuming it does.

The test has to pin down the behaviour, not just the request. I stub the reply with three friends. f1 has "lv-1-2" plus an empty entry and a literal "null" entry. f2 has "lv-1-2". f3 has "lv-2-1". The expected result is exactly one marker, named "lv-1-2". Its `levelTrans` should be the level anchor child "2", and its `friendList` should hold f1 then f2 in that order. That single marker proves three things. Friends on the same level are grouped together. The empty and "null" entries are skipped. The "lv-2-1" record gets no marker, probably because that level has no anchor on this map. With two friends, slot "2" of the marker's friend item anchor should be active and slot "3" inactive, and the head texture should be set. Calling `showFriendList()` should bring `UIWorldEvolveDetailController` to the top, with row 1 showing f2's name. The test also checks that the request sent really carries the `UPDATE_FRIENDLIST` op type, and that no exceptions were logged.

For this to run in the test host, the fixture has to supply prefabs that the scene normally loads from bundles. These are a friend progress marker with five numbered slot children, assigned as the `friendProgressPrefab` of the UIWorld resource, and a detail row prefab whose `kingPrefab` carries a `UIKingdomController`, assigned as the detail panel's `itemPrefab`. `KingHead(null)` probably stubs head loading so that `mainTexture` gets filled.